The MBP0000_0001 message-bag handlers report the same outcomes under different result codes. Success is sometimes DRC_OK and sometimes Success. An unreachable device is reported variously as Serv_DevNoConnect, System482, NetProcessException or Err_SDKNotConnection. Clients cannot reliably detect "device offline" or "ok" across requests. Each outcome should use one consistent result code in every handler.

In this handler, the callback from Msg0xBL804008Handler always replies with YKTResultCode.DRC_OK and puts the per-setting outcomes in resultCodeDic. When the device isn't connected, the reply is Serv_DevNoConnect with a null payload. Sibling processors in the same namespace do the same thing with other names. Some use Success for the OK case, and for a missing connection some use System482, NetProcessException or Err_SDKNotConnection. A client therefore has to know which request it sent before it can read the code. I'm standardising on YKTResultCode.OK for success and YKTResultCode.DeviceOffline for "no connected device". I'm doing it across all these processors at once, because renaming only one file would leave the inconsistency in place.

I'm deliberately leaving payload shapes alone. Here success still carries the dictionary and offline still sends null, while some siblings send an empty list when offline. Callers may depend on those shapes, so changing them belongs in a separate change. I still need to confirm that OK and DeviceOffline exist in YKTResultCode with the intended numeric values, and check client code that compares against the old names. A test should drive a disconnected serverHander and assert DeviceOffline with a null payload. It should also assert that a connected run replies OK with resultCodeDic as the single item.